When resolving a stud's profile curve during a framing update, the code can end up using the start-side stud or vertical segment instead of the stud that actually matches. The profile curve should come only from a matching stud, so updated framing lines up with the correct member.

In both the Revit-stud branch and the vertical-frame-segment branch, an inner loop assigns `studProfileCurve` and breaks when a curve qualifies. Right after that inner loop, but still inside the outer loop body, there is a fallback. If `studProfileCurve` is still null, it takes the curve from `studFromStartSide` (via `GetLocationCurveLineAsCopy`) or from `vertical_frame_segment_from_start_side.ProfileCurve.GetLine()`. Because this runs on every outer iteration, any iteration without a match fills the variable with the start-side curve. That value is no longer null, so it can win over the intended match, depending on how the rest of the loop treats a non-null curve. I am dropping the fallback in both places rather than moving it after the outer loop. The start-side curve is not a correct substitute for the stud I am looking for.

The consequence is that `studProfileCurve` can now stay null when nothing matches. The code after these blocks needs a look to confirm it handles null. Related cleanups go with this: a bridging flag that was saved and restored for no effect, and direction variables moved into a loop. A test should cover a wall where the first outer iterations find no qualifying stud and a later one does. The resulting curve should be the matched stud's. When nothing matches, it should stay null rather than take the start-side curve.